During a game, the boost slots at the bottom of the table do nothing except the one holding Rewind. A player who has chosen the Unscrew or Bomb Defuse boost sees it sitting in a slot but cannot use it to free a screwed ball or defuse a bomb. Tapping that slot while choosing a move should let the player pick the ball to free. Each of these boosts should work once per game, only when a screw or bomb is actually on the board, and the slot should show that it has been spent.

Every boost slot is built with the same button index, 10, and the release handler treats 10 as "rewind if possible". So any slot, whatever it holds, either rewinds or does nothing, and the handler cannot tell which slot was tapped. The first fix is to give each of the six slots its own index, 10 + i, so that indices 10 to 15 map to slot 0 to 5. Then the handler can look at currentBoosts[slot] and act on the boost that slot holds, instead of hardcoding Rewind. The Boost enum gets Unscrew and BombDefuse values matching their menu positions.

I'm putting the dispatch in a private TapBoost(slot). Rewind keeps its current behaviour whatever the phase. Unscrew and Bomb Defuse act only during OrbPick or SquareSelect, because picking a ball in the middle of an animation or a slide would clash with the table's phases. They also need a use left and a target on the board: game.HasScrews or game.HasBomb. When all of that holds, I decrement a per-game counter, call RemoveSprite on the slot's counter, and switch to OrbUnscrewSelect or OrbDefuseSelect. From there the existing selection flow probably takes the tapped ball. The counters unscrewsLeft and defusesLeft are set to 1 or 0 at reset with game.HasBoost, so each boost gets one use per game and a fresh game restores it. The other boosts are passive and already act through HasBoost, so their slots do nothing on a tap.

A test should pick Unscrew and Bomb Defuse, force the next ball to carry a screw and then a bomb, and place it where it makes no row. It then taps the matching slot and the ball, and checks that the ball is no longer screwed or bombed and that no counter sprite remains. Leaving the boost menu also needs to end its message cycle, so that no "has no receiver" messages appear once the game starts. That fix is being made alongside this one.